The tile, unit and hero visuals are now registered with the framework service locator in Pelsara.Framework.Core.ServiceLocator. The client task that plays the convert effect on affected tiles still looks them up through the older Services helper in Pelsara.Mirage.UI.Scripts. That lookup either stops resolving or ties the task to a UI namespace it should not depend on. The convert effect should keep appearing on each affected tile, and its rotating part should still act on the unit's squad pawns or the hero's pawn. Every lookup should go through the shared framework locator, like the other result tasks.

For each affected tile, this task finds the tile's position through ITileGraphicsLocator and spawns a pooled GenericConvert effect slightly above it. It then gathers pawn transforms to hand to the effect. If the tile holds a Unit, it collects each pawn in the squad from IUnitVisualsLocator.GetUnitVisuals. Otherwise, if it holds a Hero, it adds the hero's SpawnedPawn transform. All of these calls go through Services from Pelsara.Mirage.UI.Scripts, and Get<T>() returns the locator interface directly. The visuals side now registers itself through Service<T>.Register in the framework locator. There, Services.Get<T>() hands back a reference wrapper, and the instance is reached through .Reference. The old calls point at the wrong registry and no longer match that shape.

I'll change the using directive to the framework namespace and add .Reference at the three lookup sites. The surrounding logic stays as it is: the unit-then-hero branching, the pooled spawn and the routine start. The healing, damage and ability-projectile tasks are being converted the same way, so this keeps the task code consistent. VisualsManager keeps ServiceReference fields for its own dependencies. Caching the references in the task like that is an option, but I'll keep the lookups inline to stay a straight translation of the existing code.

Resolution timing needs thought. If the visuals manager has not registered yet, or has been destroyed, .Reference probably comes back empty and the call fails. Until now that would have shown up differently, so it is worth a look. Tiles with neither a unit nor a hero still get the effect with an empty parent list, and that behaviour does not change. Any other callers of the old helper still need a sweep. A test should check that a convert result spawns one effect per affected tile at the tile's position, with the squad's pawns or the hero's pawn as parents.